The Outlook import and export dialogs for appointments are two near-identical forms. Each builds its own checklist with "Select all", a progress bar and action and close buttons. Each also carries its own copy of the loop that starts Outlook, logs on, walks the calendar and counts successes. The export side even reaches into the import dialog just to start Outlook. A fix to one copy is easy to miss in the other. I want a single shared home for that form and loop, while each dialog looks and behaves as it does today.

Right now the import dialog is a plain Form with its own InitializeComponent. It builds a CheckedListBox, a bottom panel with a "Select all" checkbox, a progress bar, and Import and Close buttons. Its Load handler shows a wait cursor and fills the list from GetAllOutlookAppoints. If that fails, it disables the Import button and shows the error. The click handler collects the checked items, calls ImportOutlookAppoints, shows the "appointsImportedMsg" count and closes. ImportOutlookAppoints returns 0 for a null or empty list. Otherwise it starts Outlook, logs on to MAPI and gets the default calendar folder. It then processes each item, shows a per-item error prefixed with "Error importing appointment: " and keeps going, advances the progress bar, and logs off and quits Outlook in a finally block. The export dialog has the same shape and its own copy of that loop, and it calls OutlookAppointsImportDialog.StartOutlook.

The cause is plain duplication. The two dialogs differ in only five things: where the list comes from, what is done per appointment, the per-item error prefix, the button caption, and the resource key of the done message. The import list comes from Outlook, so it alone needs the wait cursor and the disabled action button when loading fails. The export list probably comes from the database, so neither applies there.

I will put one abstract Form base in charge of the layout, the select-all, load, action and close handlers, StartOutlook, and a ForEachAppoint helper. Each subclass supplies GetAppoints and RunAction. The constructor takes the action caption, the done-message key, and a flag saying whether the list comes from Outlook. For the loop, the part that varies is the body for one appointment, so ForEachAppoint takes a delegate of the form (Application, NameSpace, MAPIFolder, AppointImpexData) and an error prefix. I considered a plain static helper class for the loop, with each form keeping its own designer code. That would remove only half the duplication, and the forms are where most of it lives. I also considered having each subclass override a per-item virtual method. But ImportOutlookAppoints and ExportOutlookAppoints are static internal methods that other code may call without a dialog instance. A static helper taking a delegate keeps them static, so their signatures stay the same.

The import body becomes a private static ImportAppoint. It looks the item up with GetItemFromID against the calendar's StoreID, throws the same "not found" message when it is null, and calls ConvertOutlookItemToAppoint. The prefix "Error importing appointment: " is passed in, so the error text stays the same. The empty-list early return, the progress bar handling, and the Logoff and Quit in finally move into ForEachAppoint without change. The success count still counts only items whose action did not throw. The import constructor passes "Import", "appointsImportedMsg" and true, so the wait cursor and the disabled button on a failed load stay for import only.

StartOutlook moves into the base. The export dialog should call it through the base. OutlookAppointsImportDialog.StartOutlook probably still resolves through inheritance, but any other caller should still get a look. The System.Drawing using in this file is no longer needed once the designer code is gone. The export dialog needs the matching rewrite: its own per-item body, passing "Export", "appointsExportedMsg" and false.

A test should check the following. An empty or null selection returns 0 and never starts Outlook. A failing item is reported with the right prefix, and the remaining items are still processed and counted. The progress bar ends at the list count. Outlook is quit even when an item throws. When loading the list fails, the import dialog disables its action button and the export dialog leaves its button enabled. The done message uses the right resource key for each dialog.